The EOX order generator doesn't compile cleanly. It imports a namespace, ZENROTIX.Controller.Common.OutDeviceInfo, that no longer resolves. It also uses `TalmevexException` and log level values that it can't reach unambiguously. It needs to build again without changing its behaviour, as part of the wider effort to get the order-management code compiling.

EOXOrderGenerator derives from OrderGeneratorBase and imports ZENROTIX.Controller.Common.OutDeviceInfo. That namespace appears to be gone, since another OutDeviceIf file is dropping the same import. Two sibling files are also pinning `TalmevexException` to ZENROTIX.Controller.Common through an alias. That suggests more than one namespace in scope probably supplies that name, so I'll add the same alias here rather than rely on `using` order.

The generator logs at error and trace level. I'll give it a small private nested LogLevel class whose Error and Trace constants are tied to CTalmevexLogCommonBase.LOG_FATAL and LOG_DEBUG. That follows the convention in the log base: 0 is FATAL and 3 is DEBUG, and "error" is treated as fatal. I could instead reference the base's new public LogLevel names directly. A local class keeps the generator's own vocabulary, so its call sites probably stay as they are. Those call sites still need a look to confirm they only use Error and Trace. A build is the real check. A test could assert that Error equals LOG_FATAL and Trace equals LOG_DEBUG.